When I dump the scene hierarchy as text for a test or an agent, block objects show only their names and number text. Their type (the colour) and their board cell stay hidden. Without these it is hard to tell what a tap at a cell will hit, or to check merges.

The description loop in GameHost walks each GameObject's components. It marks CanvasGroups with zero alpha as hidden and prints the text of Text and InputField components. A block carries a BlockManager, but none of its state is printed. Its type is the colour, and its board cell is where a tap lands. Both matter when a test plays the board by tapping cells, as the classic and leaderboard tests do.

I'll append "[type N at x,y]" whenever the component is a BlockManager. I get the cell by dividing the RectTransform's anchoredPosition by BoardManager.blockSize and rounding, because the board lays blocks out in blockSize steps. It is worth checking that the tap command uses the same cell indexing, so the printed coordinates match what a tap expects. Rounding also covers blocks caught mid-animation. A test should check that a known block prints its type and cell.